Several test classes each dig into the FRM_REPORTS viewer on their own to count the rows a report shows. They walk from CRVISOR to its TabControl, find the tab page whose title is the table name, and read the DataView behind its DataGridView. PruebasInformes has a private helper that returns only a count. Other tests repeat the whole chain inline, and one reads a column value through a long expression. This code should live in one place shared by every test class, and it should give access to the rows themselves, not just the count.

Today PruebasInformes has a private Shared function, Filas, that takes a table name. It goes from the FRM_REPORTS form's CRVISOR to the only TabControl among its controls, picks the only tab page whose Text equals the name, and returns the Count of the DataView bound to the only DataGridView on that page. That covers the plain row-count assertions in that class. One test also needs the ID of the first row of CS_REPORT_FACTURAS_RESUMEN, and for that Filas is no help, so the whole navigation is written out again inline just to index row 0. PruebasPrograma and PruebasCompras walk the same path inline for CS_REPORT_FACTURAS and CS_REPORT_VENCIMIENTOS_RESUMEN.

The real problem is that the helper is both too narrow and in the wrong place. Because it returns an Integer, any test that wants row content has to bypass it. Because it is Private to one class, the other test classes cannot use it and copy the navigation instead. If the viewer's control layout ever changes, several copies have to be fixed by hand.

Every one of these classes inherits from Programa, which already holds shared test helpers such as Pulsar. So I will put a Protected Shared function there, called Vista, that does the same lookup but returns the DataView itself. Callers that want a count write .Count, and the resumen test can index Vista(...)(0)("ID") directly. I considered keeping a count helper next to it, but one function that returns the view covers both needs and keeps the base class small. I also considered making it an instance method, but Filas was Shared and the lookup uses the default form instance through My.MyProject.Forms.FRM_REPORTS. The other tests reach that same default instance through F.FRM_REPORTS, so Shared fits, and the function does not depend on which test object calls it.

On edge cases, the semantics stay exactly as they are. Every Single call still throws if the TabControl, the tab page or the grid is missing or duplicated, and the cast to DataView still fails if the grid is bound to something else. I want that failure, because a test should break loudly if the viewer is not showing the expected table. Returning the DataView rather than copying rows means the count reflects whatever filter the view currently applies, which is what the existing assertions already measured. The doc comment should say it returns the rows the viewer shows, with the formula applied. Each test disposes FRM_REPORTS right after its assertions, and that stays as it is, so reading the live view before disposal is fine.

Beyond adding the function to Programa, I need to remove Filas from PruebasInformes and switch each call to Vista(name).Count. That covers CS_REPORT_FACTURAS, CS_REPORTS_ETIQUETAS_REF1, CS_REPORT_FACTURAS_RESUMEN, CS_REPORT_PRESUPUESTOS_RESUMEN, CS_REPORT_OPTOMETRIAS and TBL_FACTURAS_SUBTOTALES. The long inline ID read becomes a short Vista lookup with an index. I also replace the inline copies in PruebasPrograma and PruebasCompras. It is worth searching the project for other copies of the CRVISOR-to-TabControl chain, since probably no more remain, but I should check.

No new test is needed, because this only refactors test code. The existing tests should keep asserting the same numbers and the same ID value of 2L. Afterwards I will run the full suite to confirm that nothing changed in behaviour and that Vista is reachable from every class that inherits Programa.